The mobile dive list's row template arrives from the scene as a plain object, with no view component, no button and no wired-up texts. Rows cloned from it cannot show a dive's number and details or respond to taps. Each row should come out working, the way a prefab would.

This setup code already turns scene objects into usable prefabs. For each category card it resolves children such as CategoryBody with the Child helper, and it gives the details screen its HeaderObject when that is missing. The row template reached through _diveListPanelController.MobileDiveList.DiveListItemGameObjectTemplate gets nothing similar, so it has no DiveListItemView and no Button. I'll follow the same pattern: attach the view and a Button, and bind its five Text fields (DiveNumberText, the four corner texts) to the named children. Building a real prefab asset would be another route, but that means leaving the convention this file uses.

I guard on GetComponent<DiveListItemView>() being null, so a second run does not add duplicate components. I also deactivate the template, because it is only a source for clones and should not appear in the list itself. I should check that the list code activates each clone it makes. A test should confirm that one run gives the template exactly one view and one Button, with every text reference set and the template inactive.